The tray program needs to show an account's next scheduled backup, and today the scheduler class cannot supply it. The scheduler should read the schedule file and find the account's earliest upcoming run. It should return the run time in the schedule file's format, a sortable twelve-digit key, the backup set, the computer, and whether the run is Immediate. When the account has no schedule, it should return an empty time and an all-zero key.

The class can already format a next-run time, either in the current culture or in Util.ScheduleTimeFormat. What it lacks is a call that scans the schedule file for one user and picks that user's soonest entry. The tray code calls with ref parameters for the next run, a small date key, the backup set name, the desktop name and the Immediate flag. So I keep that shape and do not return a new type. I read lines through Util.ReadScheduleFile on the folder from Util.ScheduleFolder(util.APPDATA_PATH, ibcommon). I skip any line that fails Util.LoadSchedulerStructure, whose Nexttransfer does not parse, or whose username differs from the requested one ignoring case. Among the rest I keep the strictly earliest time, so on a tie the first entry in the file wins.

The key is yyyyMMddHHmm in the invariant culture. An Immediate schedule gets the fixed key "000000010000", and "000000000000" means none was found. For that reason I reset nextRun and smallDate at the start. The set name, desktop name and isImmediate keep the caller's values when nothing matches, so callers probably need to check the key. Null BackupsetName or hostname become empty strings. Tests should cover: entries for other users ignored; the earliest of several kept; an Immediate entry giving the fixed key; a bad line skipped; an empty or missing file giving the zero key.